The Analyze page reads badly in three small ways. The format line marks a version with a stray dash whenever the header version was not assumed. The "analysis finished" log entry puts full-width colons between its labels and counts, which looks wrong in the English log. The usable/problem check still names outcome values that are being renamed to Readable and ReadableWithRepairs. The page should flag only unusable outcomes, show a clean format line, and write an ordinary English log line.

In AnalyzeViewModel, IsProblem treats a report as usable only when its outcome is Valid or RecoverableWithWarnings. Every other outcome counts as a problem, including any added later. The outcome enum is being renamed to Readable and ReadableWithRepairs, and the chain status names are moving to Readable and Missing in the same way. So the pattern and its doc comment have to use the new names. I keep the negated "not (A or B)" form so that the rule stays the same: only those two outcomes are usable.

The format line puts either FormatAssumed or Strings.Dash straight after the version. When the header was not assumed, that produces "v5—" before the separator. Dash is meant for empty fields, not as a default suffix, so the non-assumed branch should add nothing. The comment above it already says the marker appears only when the version was inferred. With the fix, an assumed header shows "v5 (assumed)" and a real one shows just "v5". The null block size still formats as zero bytes, and that path stays as it is.

The finished log line uses the full-width colon "：" after LogVms, LogDisks and LogSignals. The strings themselves are plain English ("VMs", "disks", "indicators"), so an ASCII colon followed by a space matches the rest of the log. A test should check three things. First, IsProblem is false for Readable and ReadableWithRepairs and true for the other outcomes. Second, the format text has no trailing dash when HeaderAssumed is false. Third, the logged line contains "VMs: " and no full-width colon. Other places that still name the old outcome values probably need a look as well.